Two things in town traffic need fixing. When the bus sits on the rail and the train runs into it, the collision should count as a single crash, not one for every moment the two stay in contact, and the train should stop. Cars far from the camera should not be drawn, and they should appear again once the camera comes back near them. Both matter for scoring and for rendering cost.

The current traffic test teleports the bus onto the train's last car, runs 0.2 s and checks only that the train is crashed. That never exercises the train driving into a bus that stays where it is, so a crash counted again on every contact frame would go unnoticed. This matters more now that Accident Free ends the mission on the first crash. I'll put the bus 12 units ahead of the head car, run 4 s so the train actually reaches it, and assert that train.kIsCrash is set and PlayManager.Instance.kCrashCount is exactly 1. The crash count code probably has to ignore a contact that continues, or credit a crash once per pair until it clears. After that, the walker part of the test and the recovery checks stay as they are.

For culling, I'll add a test that stages the town, takes "Car 01" and its Renderer, sends the bus to z 400 and expects the model to be disabled after a second. It then brings the bus back to Town.RespawnSpot(), places the car on the East road at index 2 and expects the renderer enabled again after 0.5 s. The check probably belongs in the car's update against the camera's position. It should only toggle the renderer, not the movement, so hidden cars keep driving. I'll fix the distance in the code, not in the test, and have the test pin down only the hidden and shown-again states.